The facility's function flags (production, compression, manifold) can be read from code but not assigned. Callers such as an importer or the UI have to write into the property bag by hand. These flags should be settable like any other component setting.

Today FunctionProduction, FunctionCompression and FunctionManifold are get-only expression-bodied properties. Each one calls Function(name, unset). Going by the comment, that helper returns a default when the user has not chosen the functions yet: true for production and manifold, false for compression. Nothing on the class lets a caller set these flags, even though the values live in _qPropTE. I want to add a setter to each one that calls Parse on the matching _qPropTE entry, the same pattern the onshore terminal's LNG and marine flags are getting. The getter stays as it is, so the unset defaults keep working.

One edge case: once a value is set, the property is no longer unset. From then on the stored value probably wins over the default, though I still need to check how Function treats a value that is present. Tests should cover three things. An unset facility still returns the defaults. Setting each flag to the opposite value reads back that value. Setting one flag leaves the other two alone.